The preferences dialog has no test showing that Apply actually copies the checkbox states into the current options, or that the library tree's node names honour the "show number of songs in playlist" setting afterwards. A regression here would go unnoticed. I want coverage pinning down that Select All, an individual uncheck, and Apply all take effect, and that the tree then shows the plain "Library" label.

The options form works by name lookup on its controls: butSelectAll, cbShowNumberOfSongsInPlaylist and butApply are reached through Controls.Find, with the search not recursing into child containers. Apply presumably writes the checkbox states into Common.OPTIONS_CURRENT. The tree view's updateTreeViewNames probably appends a song count to node text when SHOW_NUMBER_OF_SONGS_IN_PLAYLIST is on. I write this as a test rather than touching production code, reusing the existing Library(form) and Close(view) helpers already used elsewhere in this test class.

I start from known global state: clear MediaLibrary.Tree, turn the count option on and PLAY_SONG_AT_STARTUP off. Then I click Select All, uncheck the count box, and Apply. The test then pins down three things. PLAY_SONG_AT_STARTUP has flipped to true, which shows Select All and Apply both work. The count option is false, which shows a later individual uncheck wins over Select All. After updateTreeViewNames, the first node reads exactly "Library". Because OPTIONS_CURRENT is static, I restore both flags at the end so other tests aren't affected. A try/finally would make that restore survive a failing assertion, and it is worth a look.